Several UI controllers use cryptic local names like `str`, `btn`, `t`, `r`, `i`, `obj` and `arg2`. Readers have to look back to learn what each one holds. Rename them to say what they hold, with no change in behaviour. This makes the scene and window code easier to read and maintain.

In `UpdateItem`, the local `str` holds `MasterManager.Instance.stringMaster`. It is used to get the item name through `Item.GetItemName` and to format the price from the `TXT_E_NUMBER` key. The name `str` reads like a string, not the string master object. The other controllers have the same problem: `btn` holds a `UIPlaySound`, not a button, and `t`, `r`, `i`, `obj` and `arg2` say nothing about what they hold. I'm renaming each one to match its role. The local becomes `stringMaster`, the same as the property it comes from, so it lines up with the login bonus controller's rename.

Only local variables change. Fields, methods and string keys stay as they are. The iTween callback name "onHashUpdate" is untouched, which matters because iTween looks it up by its string name. No test can see a difference. A quick check that the item shop still shows the same name, price and count is enough.